The shared effect object names its input and output images `xc` and `xe`. From those names you cannot tell which bitmap gets read and which gets written. Every filter that locks the source, clones it and writes into the clone uses these names, so the code is hard to follow and easy to get wrong. The fields should have names that say which image is the untouched source and which is the result.

Each filter follows the same steps. It locks `this.effect.xc` as the source bitmap and builds the selection mask. It assigns a clone of `xc` to `this.effect.xe` and locks that clone for writing. On failure or cancel it disposes `xe` and sets it to null, so the caller gets no result image. The only thing wrong is the naming. The comments already say "source" and "clone", and the `AreaFilter` summary even spells out `effect.xe`, but the identifiers explain nothing. I am renaming `xc` to `sourceImage` and `xe` to `destinationImage` on the effect object.

I could add descriptive properties that wrap the old fields. I won't, because that leaves two names for each field. A straight rename keeps a single spelling and lets the compiler point out every remaining use. This file changes along with the motion, emboss, block-shift, area-filter, median-style and box-blur filters. The `AreaFilter` doc comment needs its mention updated too. Anything else that touches these fields still needs a look, such as the effect class itself and the callers that read the result. Behaviour must not change. A test should confirm that the source is left intact, that the result is a modified clone, and that a cancelled run leaves `destinationImage` null.